The status enumeration only describes port events, ending with "port has received some data". Instrument lifecycle states cannot be expressed: connected and verified, detected, failed detection, disabled and left out of the list. Callers need these so status reporting matches the instrument-centred workflow.

Today the enumeration in EasyDirect.Common.Enums stops at ReceivedData, and every member describes the communication port rather than the instrument behind it. Elsewhere, detection and add-instrument flows now report instrument-oriented outcomes such as InstrumentDetectionFailed and InstrumentDetected. So a state value that says whether the instrument answered detection, or is connected, disabled or disconnecting, has to exist at this level too. A separate enum would split one status across two types, so I'm extending this one.

I append the new members after ReceivedData and do not insert them earlier. That keeps the implicit numeric values of the existing members unchanged, which probably matters if these values are stored or compared as integers. It also means adding the trailing comma after ReceivedData. Any switch over this enum still needs a look, because the new values would fall into default branches. A test should check that the existing members keep their values and that each new member is distinct and can be parsed by name.